When the language is Portuguese or English, the door-open HUD arrow never switches to its own "down" texture. A door placed below the player should show the downward arrow in the selected language, and the gold-door test should check that it does.

In HUD_setaportaab, the language branches copy each localized texture (portEsquerda, ingDireita, and so on) into the field the arrow logic reads. For linguagem 1 and 2, every direction is copied except Baixo, so the down arrow keeps whatever value it had before. The fix is to give Baixo its localized value in both branches, portBaixo for Portuguese and ingBaixo for English, the same way the other directions are handled. I'd rather do that than special-case the down direction elsewhere. I still need to check whether other linguagem values set Baixo.

The gold-door test in JogadaTests already opens PortaDourada, PortaDouN and PortaHdourada by putting gold on the plate. I'll add one more gold door, placed at y 22 with the same -90 helper used elsewhere in the test, so that an open door lies below. Then I'll assert that seta.texture resolves to "HUD_setaportaab.ingBaixo". That pins down both that the English texture gets picked and that the downward direction is chosen.